Renaming an alarm inhibit group to the name it already has fails with a "name in use" error once the group is registered with its parent container. Re-assigning the current name, for example when an editor commits an unchanged value, should be accepted without error.

The name setter first runs the generic symbol validation and then asks the parent container's AlarmInhibitGroupDictionary whether the new value is already a key. If it is, it throws GEException with AddNameInUse. A registered group is stored in that dictionary under its own name, so setting that same name again matches its own entry and is rejected. The existing comment even describes this as intended, but it is the bug.

I could compare the value against the group's current name field before checking for duplicates. I prefer to look up the entry the key maps to and throw only when it is a different object. That rule reads exactly as "no other group has this name". It also holds if the stored key and the field ever disagree, for example during a rename. Reference comparison is enough here. The check still throws when a sibling group owns the name. Groups with no parent skip the check as before. I'll rewrite the comment to match. Tests should cover assigning the same name to a registered group, which should pass, and assigning a sibling's name, which should still throw. I should also check whether the parent updates its dictionary key on rename. Probably the setter or the container handles that elsewhere.